The Tendering repositories each pass their insert/update mode through a different enum. This one uses SQLAgent.InsertUpdateDelete; others use RepositoryActionType, EntityCommandMode, AddFieldsMode, StoreProcedureParameterType or EntityPersistenceMode. All of them should use one shared mode type. That makes the parameter helpers read the same everywhere and removes the need to know which enum each file picked.

In ContractNoticeViewAmortizationPlan's repository, AddCommonParameters takes an int mode. It adds the Id parameter only when mode equals the update value. AddInsertParameters and AddUpdateParameters cast SQLAgent.InsertUpdateDelete.INSERT or UPDATE to int and pass it in. The sibling repositories do the same thing with their own enums, so each file depends on a different type for the same two values. I am moving all of them to InsertUpdateDeleteMode, which the common library base now also exposes as DML_MODE_INSERT and DML_MODE_UPDATE constants. I could use those constants here. Casting the enum directly matches how the other repositories are being rewritten, though, so I keep the cast.

Behavior depends only on the comparison and the call staying on the same enum. Both now use InsertUpdateDeleteMode, so the actual integer values don't matter. A test should pin down that an update command carries Id and an insert command does not. I still need to check whether any file still references the old enums and whether those can go.